Printing a grid leaves out the trailing blank entry row that the grid shows on screen when users can add rows, so the printout does not match what users see. The printed output should include every row the grid displays, that blank last row included.

The page-printing loop walks `DV.Rows` from `NextRow` while rows still fit above `RowsBottom`. It skips any row whose `IsNewRow` is true, and it sets `e.HasMorePages` to false when the next pending row is the new row. As a result, the placeholder row a `DataGridView` shows when it allows adding rows never reaches paper. To print exactly what is displayed, I drop both new-row checks. The loop then draws every row through `DrawRow`, with the new row's empty formatted values producing a blank line, and paging depends only on `NextRow < DV.Rows.Count`. Both checks have to go together, or the last row gets dropped or printed inconsistently.

One edge case: when the data rows end exactly at the bottom of a page, the new row now moves to an extra page by itself, probably repeating whatever the page header draws. A grid that does not allow adding rows has no new row, so its output does not change. A test should check that a grid allowing additions prints one more line than its data row count. It should also check that `HasMorePages` is true when only the new row is left.